The PMI item node no longer matches the rest of the display code and does not compile. Its core-profile drawing path calls shader setup/reset and arrow-drawing helpers that this class lacks. It also still uses old OpenGL constant names and old move-plane arrow direction names. Under the core profile, the section arrow and the move-component handle (a straight arrow, or an arc with arrows when rotating) should appear as they do in the compatibility profile, and the node should build again alongside the reference point and coordinate system nodes.

The compatibility-profile Draw path already draws two kinds of handle from m_dSecArrowTransMatrix. The location comes from elements 3, 7 and 11 and the direction from elements 8, 9 and 10. The section arrow is drawn with size 50 and the default colour. The move-component handle is drawn differently. When m_MoveCompPlane.m_bIsRotation is set, it builds a second axis through cross products and draws an arc. Otherwise it draws a straight arrow of size 70 in a purple rgb. The core-profile render method calls ReSetShaderSettings(drawType), and probably the matching setup and arrow helpers too, but none of them exist on PMIItemNode. On top of that, the code refers to names that the shared libraries have since renamed.

The renames are mechanical. The gl wrapper now exposes GREATER, CLIP_PLANE0 and _GL_LINE_WIDTH instead of the GL_-prefixed names. The ReferencePointNode code switches to _GL_LINE_WIDTH in the same way, which confirms the new spelling. MoveCompPlane.ArrowDir now uses RefDirection and NormalDirection where ROTATE_P1_P2 and ROTATE_S0_C1 were. I map them in that order, since the branch bodies show which direction each case builds from. The class declaration drops the EnSuiteUIUtility qualification on IDisplayTreeNode, ITreeNodeInterface and ITreeNodeGLInterface, matching how ReferencePointNode lists them. Four pointer expressions that index DRARINIX_PMIText_Location and DRARINIXPointData for elements 1 and 2 carry a redundant extra dereference, and I simplify them. The point[0] lines next to them look odd and deserve a separate look.

For the new helpers, I want the core-profile arrows to be a faithful copy of the compatibility logic rather than a new design. DrawSectionArrowPMI and DrawMoveComponentArrowPMI therefore take the same matrix elements, the same arrowSize of 5 and the same scaled sizes. They hand them to CoreProfileUtility.DrawArrowCoreProfile, and to DrawRotateArcWithArrows with MathUtility.GetCirclePoints over 90 segments in the rotation case. The Normal2 selection is repeated verbatim, including the PointOnPMIArc override of tempNormal. Pulling the shared maths into one function is tempting. However, the compatibility path interleaves it with clip-plane toggling and immediate-mode calls, so I keep that path as it is for now.

SetUpShaderSettings turns blending on so the arrows sit over the model. ReSetShaderSettings goes back to the model's state with BlendOFF and DepthFunction.Lequal, the same pairing that the reference point drawing uses. Both take drawType to match the existing call sites, although neither branches on it yet. The compatibility path disables GL_CLIP_PLANE0 around the arrows. The core-profile path has no equivalent here, so whether section clipping hides part of an arrow there still needs a look.

There are also edge cases. Both arrow helpers return early when m_dSecArrowTransMatrix is null, because nothing sensible can be drawn without it. The move-component helper still dereferences m_MoveCompPlane. Callers should only invoke it when a move plane exists, as the compatibility branch presumably ensures. VaoObject now starts as a new VaoDetails instead of null. That way, code that reads its buffers before the first VBO update does not hit a null reference.

A test should check several things. The node should compile against the renamed constants and enum members. In the core profile, the section arrow should render at the matrix origin along its Z column. A rotating move plane should produce an arc for both RefDirection and NormalDirection, and a non-rotating plane should give the purple arrow. After drawing, blending should be off and the depth function back to Lequal. A null transform matrix should draw nothing and should not throw.